The section comments in GameTests number the feature areas as "Job 1" through "Job 6": the seed pad, the room, the sequencer keys, the platforms, the sound players and the waves. That numbering means nothing to someone reading the tests on their own, and it suggests an order or a work plan that the tests do not depend on. The headers should just name the area each group covers.

The test class uses plain comment lines as section dividers above each group of [Fact] methods. Each one reads like "// Job 3: the sequencer keys." The numbers look like a leftover task breakdown. Nothing in the tests refers to them, and the groups run independently of any ordering. Keeping them invites questions such as whether a "Job 7" is missing or whether the order matters. They would also have to be renumbered if a section were ever inserted or moved.

I will keep each comment in place and drop only the "Job N:" prefix, capitalising what is left: "The seed pad.", "The room.", and so on through "The waves." I could instead turn the groups into #region blocks or nested classes. That would change the structure, and nested classes would change test names in the runner, which is more than a cosmetic cleanup needs. Every test body, assertion and name stays untouched, so behaviour does not change. No new test is needed; the existing suite should build and pass exactly as before. I still need to check the rest of the file, and probably any notes alongside it, for other "Job" references so that the wording stays consistent.